The installer's custom action creates several registry keys for the thumbnail provider: the .mga and .wmga shellex entries and the Shell Extensions Approved entry. It never releases the key handles. Each key should be closed once its value is written, so the installer does not hold open registry handles while it goes on to run regasm and its other steps.

Right now the custom action opens a key with CreateSubKey, sets one string value, and then assigns the next CreateSubKey result to the same `rk` variable. The earlier RegistryKey is left for the finalizer to clean up. That happens three times: the .mga shellex key, the .wmga shellex key, and the Approved key under HKLM. After that the method starts a regasm Process. So those handles can stay open, and the writes unflushed, for as long as the installer keeps running. This is part of a wider cleanup that frees resources on time, like the Bitmap and the HTTP response stream in the thumbnail provider.

I close each key right after its SetValue call. I am not rewriting the three blocks as using statements, because keeping the reuse of `rk` makes this a small change. An exception from SetValue would still leave that one key open until the finalizer runs, which I accept here. A test can check that all three values exist in the registry once the action finishes.